On a DocumentPropertyValue entity that has never had AcceptChanges called, asking whether a column or the data has changed fails instead of answering. A fresh, never-accepted entity should report every column and its data as changed, because all its values are new.

IsPropertyChanged(DocumentPropertyValueColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains comparisons starting with PropertyValueId. Both dereference _originalData. That field is probably filled only by AcceptChanges, so on a new entity it is null and either call throws a null reference. The cleanest fix is a null guard at the top of each method that returns true. With no saved snapshot, every value is new, so "changed" is the honest answer. I could instead seed _originalData with a copy at construction, but that would make a new entity report "unchanged", and it would also alter state-tracking behaviour elsewhere.

The guard in HasDataChanged has to come before the first comparison, and in IsPropertyChanged before the switch. Other generated entities may share the same flaw and still need a look. A test should build a fresh entity and assert that IsPropertyChanged returns true for any column and HasDataChanged returns true. After AcceptChanges with no edits, both should return false. After editing one column, only that column should report a change.